The TransportMode business object no longer compiles against the current FensaFen persistence library. It still imports a namespace the library no longer provides, and its column metadata uses an access-type value under an old name. I want the entity to build again and to declare its three columns as read-only under the library's current naming. That keeps it consistent with the other generated business objects.

TransportMode declares three static EntityColumn fields: TransportModeID, Code and Description. Each passes DataSourceAccessType.Read as its access type. The file also has a using directive for FensaFen.EntityModel. The sibling entities in this sweep also use older names: ReadCreate, Unknown, Default, ToParent, Inverse. Those entities are moving to the current vocabulary, such as ReadWrite, None and QueryDirection.ChildQuery. They are also dropping the FensaFen.Persistence.Entity import. That tells me the library's enum members were renamed and some namespaces were folded away.

For TransportMode, the faithful mapping of Read is ReadOnly, since the intent is a read-only lookup table. ReadWrite would be wrong. It fits DocumentStatus, which mapped from ReadCreate, but not this entity. I'll remove the FensaFen.EntityModel using. EntityColumn and DataSourceAccessType then resolve from FensaFen.Persistence. The key, nullability and type arguments stay as they are.

I should grep for any remaining references to old enum names or the removed namespaces across the model. A useful test checks that each TransportMode column reports ReadOnly access. It should also check that persistence refuses writes to these columns, if the library enforces access types.